The play-screen test for water effects currently bundles unrelated checks: material sharing with the hand tool's liquid surface and the motion-blur ghost's vertex colours. Its tilt check also passes even when no tilt is applied at all. The test should cover only water, waves, caustics, billboards and tilt, and it should fail if the random tilt stays at zero.

The test currently fetches the hand tool's material for the water surface and asserts it is the same object as both the WaterBrain and Waves materials. It then checks that the RandomTilt z angle is at most 10 degrees. Finally it builds a small mesh, feeds it to the MotionBlurGhost and checks the faded colour. The material-identity and ghost parts test other systems, so a failure there would wrongly show up as a water problem. The tilt bound is also too weak, because a RandomTilt that never rotates anything still gives an angle of 0, which passes the check.

I'll rename the test to WaterWavesCausticsBillboardsAndTilt and drop the liquid-material and motion-blur sections. The water and waves materials are still read directly, so the wave offset, caustics and billboard checks stay as they are. For tilt I'll use Assert.InRange with a lower bound of 0.0001 and an upper bound of 10. This keeps the existing 10-degree limit and requires some real rotation. The tiny lower bound allows for float noise, not a random tilt that lands at exactly zero. That outcome is unlikely, but I should check how RandomTilt picks its angle. No other code changes here, so the ghost's opacity behaviour will lose coverage unless another test already covers it, which still needs a look.